Test code that simulates a trigger contact currently does it in several different ways. One test base class has its own helper that sends OnTriggerEnter2D to the lava. Another test sends the message by hand to a hand object. The scripted-play driver has its own private routine for the same thing. Because of this, the tests and the driver can drift apart. The direct sends also fire even when one of the objects is inactive, which the engine itself would never do. Every simulated trigger contact should go through one shared path that behaves the same everywhere.

At the moment PlayTestB has a protected static Burn helper. It calls S.Lava.SendMessage("OnTriggerEnter2D", part.GetComponent<Collider2D>()) and checks nothing. Program already has a private static Trigger(trigger, other) that does the same SendMessage. Trigger only does it when both trigger.activeInHierarchy and other.activeInHierarchy are true, which is closer to how the physics engine behaves. RuleTestsA also sends the message by hand from S.P1.RightHand to the bat's collider. So there are three copies of one idea, and only one of them respects whether the objects are active.

The clean fix is to make Program.Trigger public and route every test through it. I'll drop Burn and replace its calls with Program.Trigger(S.Lava, part). That covers the lost-life animation test, the lava first-part rule, and the ping-pong score-symbol test. I'll do the same for the hand/bat grab in RuleTestsA. I could instead move Burn's logic into a shared test base class. But Program already owns the activeness-aware version and uses it for scripted play, so one public entry point is less code and keeps tests and the driver consistent. The argument order is trigger first, other second, so lava is the first argument and the part is the second.

Adding the activeness guard to paths that lacked it is a real behavioural change. If a fighter part or the lava is inactive when a test fires the trigger, the message is now skipped silently. Any test that relied on that would weaken instead of failing loudly. LavaCountsOnlyTheFirstFighterPart fires Torso and Head of P2 before P1's torso. So I should check that those parts are still active after the first hit, probably by running the assertions as they stand. The existing checks are still the right ones: P1's velocity is clamped to (0, -0.5), the round number after 3.5 seconds, and the life symbol growing and fading.